The gameplay test that waits for a level-up, a crit, and a mission currently checks the crit-end panel separately. That check runs after the long wait and after a mouse release, with its own 3-second window. If the crit-end panel already appeared and disappeared during play without being seen, or shows up late, the test fails in a confusing way or doesn't line up with the other flags. The crit-end state should be required as part of the main "played" condition and reported alongside level, crit and mission. The score-on-seat assertion messages should also be kept simple.

Right now the main wait loop in this test gathers several flags within a single 20000 ms `GameRun.Until`: `bLevelUp`, `bCrit`, `bCritEnd` (OR-ed each tick with `Engine.Find("UICtr/PanelBaoJiEnd").activeSelf`) and `bMission`. It returns true when level-up, crit, mission, the diamond increase, the torpedo prop count and `GameLogic.s_bCanChouJiang` all hold. `bCritEnd` is collected but never used in that return. After `Engine.Mouse(..., false)`, a separate 3000 ms wait accepts either the latched flag or the panel being active at that moment.

That split is odd. The flag is latched during the loop, but the loop can finish before the crit end has happened. The follow-up wait then depends on the panel still showing after the mouse release. The failure message for the main loop also leaves out crit end, so a failure doesn't show which piece was missing. I'll add `bCritEnd` to the return condition and to the "played:" message. Then the crit end has to show up within the same 20 s window as everything else, and the separate "crit end" assertion can go.

One edge case: `bCritEnd` is latched from the panel alone, independently of `bCrit`. If the 20 s budget only just covers a crit plus its end, the loop now has to wait longer before finishing. That is fine, because it already waits for the diamonds and the lottery flag. The mouse release stays where it is.

I'll also shorten the two "the room's score on the seat" messages, after this loop and after the mora game, to the plain text with no appended values. They will read the same as other assertions.

The assertion that must hold is that a full play session sees level-up, crit, crit end and the next mission together, and reports each flag when any is missing.